In the handler that makes one attempt to fetch a receipt by QR text, the name `Command` should mean the WriteResult command. Once the other namespaces around it also declare a `Command` type, the name may resolve to the wrong type or fail to compile. The handler should keep sending the WriteResult command.

The file sets up `Command` as an alias for `Platform.ReceiptPipeline.Conveyor.ProcessPipeline.WriteResult.Command` at the top of the file, outside the file-scoped namespace. C# looks up simple names from the innermost namespace outward. It checks the members of each enclosing namespace before it reaches aliases declared at file level. If any namespace enclosing `...SetDocument.FromFns.TryGetReceipt` contains a type named `Command`, that type beats the file-level alias. The project probably has such a type now, or is about to.

The fix is to move the alias inside the namespace so the compiler checks it first. The other aliases, `ProcessRequestIdCommand`, `Status` and `AuditStatus`, stay where they are. Fully qualifying every use of `Command` would also work, but it makes the calls noisier. Other handlers get the same in-namespace alias for their own `Command`. A build plus the existing handler test should confirm that the not-found and invalid-credential paths still send the WriteResult command.